When a player gives away the last of an item in the social gift screen (the whole stack of the entry they picked), the bag has to drop that entry and the single-item panel has to move on to the remaining item, showing its name and count. The whole-stack gift of the last entry, through the SMS check, needs to be covered and the bag refresh confirmed.

The current gift test gives away part of the bronze bombs (item 41) through the multi-item flow. It then checks that one is left, that Item1's Label_Num reads "1", and that the confirm dialog has closed. It never covers the single-item path for an entry that disappears completely. That case is the risky one. Once the count reaches zero the row leaves the scroll view, and the selection and Sprite_One's Label_Desc still point at a gone item unless the panel picks a new one. The code that rebuilds the list and re-selects needs a look to see how it handles an emptied entry.

I extend the same test instead of writing a new one, because the state is already set up: one bomb left, and the SMS count for 13800000002 known. The flow is cancel the More panel, pick Item1, use Sprite_One's give button, fill in m10001 and 1, and confirm. Before asking for a code I run the clock 60 seconds, probably to get past the SMS resend wait. Then I wait for the third SMS and enter the code. The test should pin down two things. Item1's Label_Num must vanish, so the row is gone and not left at zero. The description must start with item 42's name from m_ItemCsv plus " x1", which shows the panel moved to the item that remains.